The statistics rebuild job can be enqueued many times with the same application and date while an earlier copy has not run yet. The duplicates pile up in Hangfire and redo the same expensive work. A rebuild should be refused (enqueue returns no job id) while an identical one is still pending. Different arguments must still be accepted, and once the first copy has finished the same rebuild must be enqueueable again.

Today, enqueuing ETLAdsStatisticService.InsertDataAdsStatistics through a Hangfire BackgroundJobClient always creates a new job. Nothing compares the arguments against jobs that are already waiting, so a user or scheduler that triggers the rebuild for the same ApplicationId and date twice gets two identical jobs. I want the job method to carry a filter that checks, at creation time, whether a job with the same method and serialized arguments is still pending, and cancels the creation if so. Hangfire then hands back a null id. The lock has to be released when the job finishes. Probably it should also be released when the job fails or is deleted, otherwise one failure blocks that rebuild forever. Where that filter lives and how it records the key in storage still needs a look in the business project.

The test pins the behaviour down on an InMemoryStorage with a real BackgroundJobClient. Enqueuing day 1 gives an id. A second day 1 gives null. Day 2 gives an id, because different arguments must not collide. Then it runs a BackgroundJobServer whose activator is an AspNetCoreJobActivator over the app's scope factory, waits for the first job, and expects day 1 to be accepted again. The test also needs the InMemory and AspNetCore Hangfire packages referenced in the test project.